Code across the web UI refers to the shared localized strings as plain `Resources.Strings.X`. That only works while no namespace or type called `Resources` sits anywhere under the product's own namespaces. Once one does, these references bind to the wrong thing and the build fails.

Every such reference should keep resolving to the application-wide string resources, whatever other `Resources` names appear in the code. Labels, tooltips and error messages must keep showing the same localized text.

Today this control builds its preview panel using bare `Resources.Strings` members: SendMail and Print for the operation links, ViewDetails for the link tooltip, and Work, Mobile and Fax for the person phone fields. The code sits inside `Daldalio.Adaxes.Web.UI.Common.Controls`. C# resolves a leading `Resources` by searching the enclosing namespaces from the inside out before it reaches the global namespace. So any `Resources` declared under `Daldalio`, `Daldalio.Adaxes`, `Daldalio.Adaxes.Web` or deeper captures the reference first. The intended target is probably the top-level generated resource class, and the lookup then fails to find `Strings`. That is fragile, and it is probably what now blocks adding a `Resources` namespace of our own.

I will qualify every such reference with `global::`. I could add a per-file using alias instead, or rename whichever inner namespace collides. But an alias still means editing each file and adds a line that is easy to forget in new files. Renaming only dodges the clash until the next one. `global::Resources.Strings` is explicit and mechanical, and it is easy to grep for.

The same edit has to reach every code file that uses the bare form: value processors, master pages, user controls, utilities and grid helpers. Markup resource expressions in pages probably do not go through C# name lookup, but that still needs a look.

The check is that the project compiles and no unqualified `Resources.Strings` remains in code. Spot checks should also confirm the same localized text appears, for example the Print link and the "Never" date display.